After the pause panel opens the settings and the hand is switched, the back key goes to the wrong view. Pressing it should close the topmost view on screen. Today it goes to whichever view was pushed most recently, even when that view is drawn underneath the open pause panel. That breaks back navigation.

Right now `LayerOderManager.Push` removes the view and appends it to `views`, so `OnKeyBack` always acts on the most recently pushed view that still exists. That is fine as long as push order matches draw order. It stops being true when a view gets re-pushed, as probably happens on a hand switch, while a sibling under the same parent is drawn above it. The back key then acts on a view that is covered, and the visible pause panel stays open. I make the order follow sibling order. When pushing, I insert the view before the first entry that shares its transform parent and has a higher sibling index. If there is no such entry, I append as before. I don't sort the whole list, because views under different parents have no sibling relation to compare.

A destroyed view still compares equal to null through the Component cast, so the predicate has to skip it, and `OnKeyBack` drops it later anyway. I'll also update the class and `OnKeyBack` doc comments.

The test should open pause and then settings, switch the hand, and press Escape. The first press should close settings, so the setting panel goes back to y = 1800 and the PausePanel is still there. A second press should close the pause panel and resume the BGM.